The barcode-by-TP form has three problems. Each time the report-style list is rebuilt, another handler stacks up, so picking a style reacts several times and can open the style dialog more than once. SE/SK bills add the field in the wrong cases. And the print count for the selected detail row ignores the row's own quantity. All three lead to wrong labels.

The setup code that fills cbReportStyle subscribes an anonymous lambda to SelectedIndexChanged each time it runs. A lambda can't be unsubscribed later, so every reload adds one more handler. That duplicates the work and can show StyleCodeList repeatedly. I'll keep the delegate in a field, styleIndexChanged, remove the old one before building the new one, and then subscribe it. Removing a null delegate the first time is harmless. I'm deliberately not moving the subscription to the constructor, because the handler closes over locals such as dtHead and needs to be rebuilt with the current values. A test should change bill type several times and check that one selection raises exactly one reaction.

In the SE/SK branch the condition is `Contains(fieldName) || !Contains("bznumber")`. That is true when bznumber is missing, and the loop probably reads bznumber, so it can fail. It should require both columns to exist. For the print count, pNumber is computed elsewhere. When gvDetail has a 数量 column, I'll take pNumber from the selected row's cell through _c.ToDecimal before computing Math.Ceiling(pNumber / bzNumber). Because bzNumber == 0 already gives 0, there's no division by zero. Tests should cover a table without bznumber and a selected row with a quantity that isn't a multiple of the pack size.